In DisPlayParameter, the single-letter locals i, f and n make it hard to see what the method computes. That method picks the most frequent delta time, saves it to PlayerPrefs and sets enemy speed. Give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

DisPlayParameter walks lisTimeCheck. For each entry it calls NumberType with lisTimeD and keeps the entry whose count is strictly larger than the best so far. The method starts with a count of 1 and with the first element of lisTimeCheck. It then prints the winner, stores it under "DentaTimeStable" and passes it to EnemyMoveController.instan.SetSpeedEnemy. All of this hides behind i, f and n. I'll rename them to numberMax, timeStable and number, which match the existing print text ("DeltaTimeStable", "number"). The same kind of cleanup is happening in other scripts.

This is a pure rename. The strict less-than comparison, the starting value of 1, the loop bounds and the misspelled PlayerPrefs key all stay as they are. I leave the key alone on purpose, because renaming it would orphan values that are already saved. One edge case is untouched: an empty lisTimeCheck still throws on index 0. Since logic doesn't change, no new test is needed. A quick run should still show the same printed stable value and count.